The code that turns four saved bytes back into a score wraps an expression that is already an int in an extra int cast. It appears in the cloud load callback and in the state-conflict handler. That adds clutter and invites redundant-cast warnings. The decoding should read plainly and give exactly the same values as today.

The load callback and OnStateConflict each rebuild an int from four bytes by shifting data[0] through data[3] and combining them with bitwise OR. In C#, each byte operand of a shift is promoted to int, so the whole OR expression is already an int. The outer (int) cast therefore does nothing. I want to drop it in all three places and leave the shifts and ORs exactly as they are. I am not changing this to BitConverter or a helper. BitConverter depends on the machine's byte order, and a helper is more than a cast cleanup calls for.

The values must not change. Because the cast never changed anything, a first byte of 128 or more still yields a negative number through the << 24. So the comparison localData > serverData and the value stored in serverBest stay the same. A test should round-trip a few scores through the four-byte form, including one whose top byte has the high bit set. It should also check that OnStateConflict still returns local only when it decodes strictly higher than server.